After the leaderboard badge appears once in a session, going back to the card selector screen later in that same session makes the game forget the player has already seen it. The next session then shows the badge again. A repeat visit within the session should only keep the badge hidden, and the player's seen record should stay as it is.

In OnScreenTransitionIn, shownThisSession is OR-ed into the same condition as "logged in" and "fewer than MinimumLevel completed levels". That branch does more than set Button.NotificationActive to false. It also calls ClearSeen on FIRST_SEEN_FLAG and LAST_SEEN_FLAG. Those flags are a real reset, which is right when the player logs in or is under the level threshold. But a plain return visit also lands there, so it wipes the seen history the else branch relies on. That is probably why the badge comes back in the next session.

I could reorder the OR terms, but that changes nothing, because every term shares one body. So I'll move shownThisSession into its own else-if, placed after the reset branch and before the else. It only hides the badge. The reset cases keep precedence. A test should show the badge on first entry and dismiss it with a click. A return in the same session should keep it hidden, and a fresh session's entry should keep it hidden too.